Calling the GetAttributeOfEnumMember<T> extension on an Il2CppSystem.Enum does not work. The per-T store that the call reads its native method pointer from is never assigned, so the runtime is handed a zero method. The enum argument is also passed as an unboxed raw value, but the native method expects an object reference. The extension should work for any attribute type T. It should look up the correctly closed generic method on first use, pass the enum the way the native side expects, and return the attributes. A null enumVal should still throw before any native call.

GetAttributeOfEnumMember<T> reads its method pointer from MethodInfoStoreGeneric_GetAttributeOfEnumMember_Internal_Static_IEnumerable_1_T_Enum_0<T>.Pointer. That store class declares Pointer with no initializer, and nothing I know of assigns it. Its own comment says so, in contrast with the AttributeCache stores. So on every call, il2cpp_runtime_invoke gets a zero method pointer. The argument is also wrong. The code calls il2cpp_object_unbox on the enum wrapper's pointer and passes the address of the raw value. The parameter type is Il2CppSystem.Enum, though, which is a reference type on the native side. The method expects the boxed object pointer itself, not a pointer into its payload.

I want the store resolved the same way as the other generic stores, through a static field initializer. The initializer takes NativeMethodInfoPtr_GetAttributeOfEnumMember_Internal_Static_IEnumerable_1_T_Enum_0 and wraps it as a reflection MethodInfo via il2cpp_method_get_object and il2cpp_method_get_class. It then calls MakeGenericMethod with a one-element type array built from Il2CppClassPointerStore<T>.NativeClassPtr and converts the result back with il2cpp_method_get_from_reflection. I could instead set Pointer lazily inside the method, or once through a static constructor. A field initializer keeps this consistent with the sibling stores, and the runtime runs it once per T on first access, so every closed T gets its own instantiation without extra locking. For the argument, I store IL2CPP.Il2CppObjectBaseToPtrNotNull(enumVal) directly in the stackalloc slot. That keeps the null check, so a null enumVal still throws before any native call. I also update both comments so they describe the new behaviour instead of the missing assignment.

Some edge cases need thought. If T's NativeClassPtr is not registered, the initializer fails. That surfaces as a type initialization exception on first use rather than a zero-pointer invoke, which is easier to diagnose. The return handling after the invoke stays as it is. Other generic stores in this class, such as the HasAttribute ones, probably need a look to confirm they already have initializers. Other wrappers that unbox enum arguments for object-typed parameters may have the same mistake and should be checked.

A test should call GetAttributeOfEnumMember<T> on an enum member that carries a known attribute and check that the result contains it. A second call with a different T should confirm each closed store resolves separately. Passing null should throw before reaching native code.